Screens that close, or that are recreated on a theme change, keep their handlers on the shared theme event. Every app-info detail screen a user opens therefore stays alive and reacts to later theme changes. Also, when the process is restored after being killed, this screen has no app to show and should just close instead of breaking.

In OnCreate, this activity subscribes Current_ThemeChanged to ThemeHelper.Current.ThemeChanged, and nothing ever removes that handler. The existing comment already says so: each instance stays referenced by the shared helper. Each one then tries to Recreate when the theme changes, even after it is closed. The fix is to unsubscribe in an OnDestroy override. That pairs with the OnCreate subscription, and it also covers Recreate, because the old instance is destroyed before the new one subscribes. I am choosing this over unsubscribing in OnPause or OnStop, because the activity has to keep receiving theme changes while it sits behind another screen.

The page depends on the static installedAppInfo. After a process restore that value is gone, so OnCreate should call Finish and return right after base.OnCreate. That exit happens before the subscription is made, and removing a handler that was never added is harmless. The sibling activities get the same OnDestroy cleanup.

A test should open and close the screens, switch the theme, and then assert that exactly one handler remains on ThemeChanged and on the other shared events.